The PDF function and shading classes reach their underlying COS dictionaries and their input/output dimension counts through names that say nothing about what they hold. The sampled and stitching functions use one member for the dictionary, the PostScript function and the shadings use another, and the input/output counts go by two unrelated pairs of names. This makes the function code hard to read and easy to get wrong. I want one consistent, self-describing way to reach a function's dictionary, a shading's dictionary, and a function's input and output counts. The PDF output and evaluation results must not change.

Today the sampled function reads and writes its entries directly through the inherited m_cosDictionary member. It sets FunctionType to 0 in the constructor. It casts the dictionary to PdfCosStream for Samples and for the decoded stream in ParseSampleValues, and it reads and writes the Size, Encode, Decode, BitsPerSample and Order entries. The stitching function uses the same m_cosDictionary. The PostScript function instead goes through base.SplitQueue, and so do the function-based and radial shadings. The radial shading even stores function.SplitQueue as its Function entry. So one concept is reached by two unrelated names, and the name SplitQueue suggests a collection or scheduling structure rather than a dictionary.

The counts have the same problem. In the sampled function, the evaluation code takes m from ParseDimension and n from ParseNum, and ParseSampleValues takes total from ParseNum and n from ParseDimension. The PostScript function takes inputLength from ShowDatabase and outputLength from ConnectAddin. Going by how they are used, ParseDimension and ShowDatabase both mean the number of inputs, and ParseNum and ConnectAddin both mean the number of outputs. Before I fold them together I still need to check in the base class that each pair really is the same value. If they are separate members with different logic, the unification has to be done there first.

My plan is to have every subclass go through a single named property, CosDictionary, for the function dictionary and ShadingDictionary for the shading dictionary. The counts become InputCount and OutputCount. Simply renaming the field would leave subclasses poking at raw state. A property gives one entry point that both the function classes and the shading classes (which need function.CosDictionary) can use. Shadings keep their own ShadingDictionary name so a shading's dictionary is never confused with the dictionary of the function it embeds.

The change must not alter behaviour, so the mapping has to be kept exactly. m and n in the evaluation path stay input and output, and total and n in ParseSampleValues stay output and input. If these are swapped, the code only fails on functions where the input and output counts differ. The casts to PdfCosStream stay as they are: Samples and the decoded stream assume the dictionary is a stream. The guard that throws FormatException when total times BitsPerSample exceeds the remaining stream bits is untouched. The null handling stays too: Samples and Size throw ArgumentNullException on null, and the Encode and Decode setters clear the entry. The radial shading's Coords setter still assumes the array exists, as its comment notes, and I leave that alone here.

Beyond these files, everything that references m_cosDictionary, SplitQueue, ParseDimension, ParseNum, ShowDatabase or ConnectAddin needs updating. That probably includes the exponential function, the function collection, the other shading types and any factory that builds functions from loaded dictionaries. I will search the whole solution rather than trust the files I've opened. Any code that reflects over member names or serialises them would need a look too.

Tests should pin down that evaluating a sampled function with more inputs than outputs, and the reverse, gives the same results as before. A PostScript function should produce the same output length. Assigning a function to a shading must store the same dictionary object as the Function entry, so that later edits to the function still show up in the shading. Null assignment to Encode, Decode and Domain should still remove the entry, and null Samples or Size should still throw.